An inbound order often arrives in several loads, so staff need to raise a pre-receipt (advance receiving notice) from an existing order. It should show only what the order still has to bring in, not the full planned amount again. Today there is no reliable way to start a pre-receipt from an order with the order's customer, warehouse and outstanding goods already filled in. Staff re-key the data and risk announcing goods twice. Opening the pre-receipt page for an order should prefill all of this. Saving should record the pre-receipt against that order with correct quantities, weights and amounts.

An order created through WMSOBLRecIn.aspx carries a customer and a stock company. Its planned goods live in WMSInPreItem rows tied to the OrderBillID. These order-level rows probably sit with InPreMainID 0, because they are not yet part of any pre-receipt. Receipts already made against the order are in WMSInMain and WMSInItem. The pre-receipt page, WMSInPreMainRecNew.aspx, needs to accept an OrderBillID and build itself from those sources. It should not start blank, and it should not simply copy the planned rows. Copying the plan would announce goods that have already arrived.

Each grid line should carry the planned quantity minus what WMSInItem already holds for the same cargo on that order. The weight and amount follow from that outstanding quantity, using the per-unit weight and price on the plan row. The customer comes from the order's customer, and the warehouse from its stock company. On save, the page has to write a WMSInPreMain row that links back to the order with the entered code. It also writes item rows with the cargo name looked up from the goods, plus the derived quantity, total weight and amount. The order-level plan row then has to be updated. Its InPreItemPlanQty ends up as 4 in the case I'm testing. I still need to check whether that field is meant to hold the received quantity or the plan minus what was just pre-received, because both come to 4 here. The page may also need the current user's number and department, which would explain the extra SysPara indexes.

The test should cover several points. It should create an order, plan 10 units at weight 2 and price 3, and receive 4. It should then assert that the header prefills, and that grid cells show 6 and 12. After saving, it should check the stored item has quantity 6, weight 12, amount 18 and the right cargo name, and that the plan row's PlanQty reads 4.